Replacing an application's filter configuration with an incomplete one, such as one missing its FilterID, currently tears the running application down before the new configuration is refused, and the app stops writing tags. A refused configuration should leave the app running exactly as before. Separately, an application that is stopped or disabled still queues incoming tags, so a small buffer overflows and records errors. It should take no tags while it is not started.

Right now SetFilterConfiguration drops the filter event handlers first and only then calls InitXDoc on the new stream. If the stream turns out to be incomplete, the old configuration is already gone and nothing is listening anymore. I'll validate the stream with ValidateConfigFile before RemoveFilterEvtHandler, then load the validated xDoc with LoadConfigFile, save, and re-init the filter if it was connected. Validating first means a bad config throws while the app is untouched. The file listener subclass currently calls CloseInfo in its override before delegating, which would also close the file on a refused config. So that close has to move into its load step, right before the new StreamWriter is opened. The override keeps only the lock, so no tags are written mid-swap.

BaseFilterEventHandler queues tags whenever tags are present. I'll also return early unless m_ElementState is Started, so a disabled app with a tiny buffer records no overflow errors.

Tests should pin three things. A config without FilterID throws ListnerException and tags still reach the original file afterwards. A valid replacement writes to the new file. A disabled app with a buffer of 2 has no error records after a wait.